The error-handling filters in the neural network solver (and the same pattern in VTPatterns80) call Marshal.GetExceptionPointers() to pass native exception details to modOTError.FilterNativeException. On the runtime these projects are moving to, that call is probably unavailable or unsupported. This blocks the build or risks breaking the filters. Every catch block should keep working as it does now. A failure in a method should still be caught, logged through modOTError.LogError with the managed stack trace, and cleared, even though native exception pointers are no longer supplied.

Every public method in this solver class uses the same error-handling shape. A try block is followed by a `catch (Exception exc) when (...)` filter. The filter first calls SetProjectErrorFilter(exc), which fills the VB Err object. It then calls modOTError.FilterNativeException with the result of Marshal.GetExceptionPointers() and a ref string, nativeStackInfo. If both return true, the handler logs the error with Err().Number, Err().Description and exc.StackTrace, followed by a "NATIVE EXCEPTION INFO/STACK:" section holding nativeStackInfo. It then calls ProjectData.ClearProjectError(). The filter and the handler appear ten times in this file and four more times in the VTPatterns80 error wrapper.

The problem is the Marshal.GetExceptionPointers() call. It only means something inside a native SEH filter on the classic desktop runtime. On the runtime we are targeting it is probably missing or unsupported, so these filters either fail to compile or cannot be relied on. A throw from inside an exception filter is especially harmful. The runtime swallows it and treats the filter as false, so the catch never runs and the original error escapes unlogged. That would quietly undo the handling of every method here.

My plan is to pass IntPtr.Zero in place of the pointer at every call site. I am leaving everything else as it is: SetProjectErrorFilter, the ref nativeStackInfo, the LogError call and the clearing of the project error. One alternative is to drop FilterNativeException from the filter entirely. That would touch the signature in modOTError and every caller in several projects, and it would lose whatever managed-side work that helper still does for the nativeStackInfo text. Another option is a conditional-compilation switch to keep the old call on the desktop build. That doubles the filter text in fourteen places for little gain, since no pointer is available on the new target anyway. A literal zero is the smallest change and keeps the logging format identical.

The key edge case sits in FilterNativeException itself, and that still needs a careful look. It must accept a zero pointer without dereferencing it. It must also still return true, because the `&&` in the filter means a false result skips the handler and lets the exception propagate. I also want to know what it writes into nativeStackInfo when it has no pointer. It might be empty, a placeholder, or a stack captured another way. The log line still adds the "NATIVE EXCEPTION INFO/STACK:" header either way, so an empty section is acceptable, but it should not be null or misleading.

The same substitution has to happen everywhere the pattern appears. That means all ten handlers here and the four in VTPatterns80, plus any other projects in the solution that copy this filter, which need a search. After the change, the System.Runtime.InteropServices import may no longer be needed in these files if Marshal was its only use. I will check for that rather than assume it.

A test should force an error through one of these methods and check the outcome. VTPatterns80 already has TestErrorHandling, which raises an error on purpose through Information.Err().Raise, so it is a natural first case. The test should confirm that the catch block runs and LogError is called with the expected Err number and description. It should confirm the managed stack trace appears and the project error is cleared afterwards. It should also pin down that FilterNativeException returns true for IntPtr.Zero and leaves nativeStackInfo in a defined state, so a later change to that helper cannot silently turn every handler off.